In the redirect-to-job form, the logic that auto-selects the job when the list holds only one entry is written out twice, once for the filtered jobs and once for the fallback to all configured jobs. Behaviour should stay the same, with the selection rule kept in one place so the two paths cannot drift apart.

Right now the form fills Job_ListView in one of two ways. If filteredJobs has any entries, it fills from them. If not, it reassigns filteredJobs to all configured job names, naturally sorted, and fills from that. Each branch then runs the same check: when filteredJobs.Count() equals 1, it selects Items[0]. The two copies are identical, and the comment sits on only one of them. That is the kind of duplication where a later edit lands in one branch and misses the other.

Both branches leave filteredJobs pointing at whatever was just passed to Fill, so I can move the single-job check below the if/else and run it once. The result is the same in every case. When the fallback list is empty, Count() is 0, so Items[0] is never touched. A test should cover three cases: one filtered job gets selected; the fallback with exactly one configured job gets selected; and lists of several jobs, or no jobs, leave nothing selected.